In the compression results view-model, the method that fills in the moment, shear and axial extremes uses a local named `min` for every value it reads, including the maxima. A comment even has to explain that "min" holds the maximum for the first search. This misleads anyone reading or debugging the code, especially when tracing why a maximum shows a particular number. Please give the shared value a neutral name that fits both the maximum and the minimum searches, and update the explanatory comment to match. The displayed results must not change in any way.

The method reads the current `CompressionProject` and `AnalysisResult`, then makes six lookups. It calls `GetMaximum` and `GetMinimum` on "Forces.Mz.Value", "Forces.Fy.Value" and "Forces.Fx.Value", each with two out parameters: a value and a location. The value goes into a local called `min`, which is converted into the large moment or force unit and stored in properties such as `MaxMoment`, `MinMoment`, `MaxShear`, `MinShear`, `MaxAxial` and `MinAxial`. The location is scaled by the member height in the small length unit. Because one local serves all six searches, half the time `min` holds a maximum. The comment above the first search admits this rather than fixing it.

The cause is only naming. The shared local is right for how it is used. Each call overwrites it before it is read, and every read comes straight after its own call, so no value leaks from one search into the next. What is wrong is the label. I want one word that is true for both a maximum and a minimum, and `extreme` fits. I will declare it where `min` is declared now, use it in every `GetMaximum`/`GetMinimum` call and every `.Convert` that follows, and rewrite the comment to say the same variable takes the maximum and then the minimum of each search.

There is another option: declare separate `max` and `min` locals, or a fresh local per search. That would also work, but it adds declarations for no gain in behaviour. Two variables would also make it easy to pair the wrong one with a conversion later. Keeping a single, honestly named variable preserves the current structure exactly, which keeps this a pure rename. I also leave `loc` as it is; its name is already accurate for every call.

Nothing else should change. The unit conversions stay the same: `Moment.LBIN` to `MomentLarge` for moments, `Force.LB` to `ForceLarge` for shear and axial. The location arithmetic is untouched, and so are the flag settings (`ShowFlexure`, `ShowShear`, `ShowAxial`) and the calls to `SetContraflexurePoints` and `SetZeroShearPoints`. The local is private to this method, so no other file should refer to it. Still, I will search the class for any remaining `min` uses in this method so I don't leave a stray reference that fails to compile.

Since behaviour is meant to be identical, a test should pin down the outputs, not the name. It should feed a known result set with distinct maximum and minimum values for Mz, Fy and Fx at different locations. Then it should check that each Max and Min property and each location property matches the expected converted value. That guards against swapping a maximum for a minimum during the edit. Checking the case where a maximum and minimum are equal, or all forces are zero, is also worthwhile. It confirms that reusing the variable still gives consistent results.